The `gameSystem` partial class does not build as it stands. The name-plate and shop-message drawing code reads the horizontal screen offset and width through the instance (`this.`). It also relies on a character-name colour table and on shop selection message tables (Japanese and alternate-language) that have no declaration anywhere in the class. Sibling files have the same kinds of errors. I want the class to compile cleanly. The shop overlay, the coin or gold header, and the name plate must keep their current positions and behaviour, so the message and shop screens can be run and checked again.

Today `scr_name_draw` and the shop-message branch compute every x position from `this.screen_ofx` and `this.screen_width`. That covers the gradient band across the top 458 rows, the pattern 290 placement, the "コイン所持数"/"GOLD" labels, and the coin and gold counts. The sibling files do the same with `this.item_dat_tbl` and `this.item_icon_tbl`. The compiler most likely rejects these because the members are static, and C# does not allow static members through an instance reference. Another file has the opposite problem: it calls instance helpers such as `__setColor`, `draw_ptn` and `party_col_chg_chk` through the type name `gameSystem`. Separately, the message code needs `chr_name_col`, `shop_sel_msg_tbl` and `e_shop_sel_msg_tbl`, and none of these is declared.

I'll drop the qualifier and write bare `screen_ofx`/`screen_width` rather than `gameSystem.screen_ofx`. The bare name resolves whether the member ends up static or instance, so this file does not depend on how the declaration is settled elsewhere. The other route would be to make the offset an instance field, which would ripple through every caller. For the missing tables I'll declare them at the top of this partial as instance fields: `int[]` for the name colours and two-dimensional `string` arrays for the shop messages. Other partials get their own missing tables the same way, except that `mini_map_str` and `e_mini_map_str` are declared static, plus an empty `set_glLight` stub. Where these tables are filled still needs a look, because until something assigns them they are null and any index will throw.

Nothing numeric changes. The 670/876/940/842 offsets, font sizes 24 and 36, and the `scr_hensu[303]` checks for values 2 and 3 stay as they are. The useful checks are that the project compiles, and that with a non-zero `screen_ofx` the gold or coin header still lands at the same on-screen spot. A test should also confirm that the shop message tables are populated before the shop branch first reads them.